The cloud tiling script works, but its movement and layout code is hard to follow. Its locals are named o, o2, o3, o4, x and z, so a reader cannot tell which transform is the queue's front, which one is being wrapped to the back, which ones are followers, or which one is held aside while the rest are shuffled. Nobody can safely touch the wrapping or stop logic without first decoding these names. I want the locals renamed so each one says its role. Tiling, wrapping, randomizing and stopping must behave exactly as they do now.

The script keeps its transforms in cachedObjectQueue. In the per-frame method it reads the front of the queue through an enumerator, moves that transform along the chosen RepeatAxis by moveSpeed scaled by frame time, and checks it against minimumValue. If the front has passed that value, it dequeues it, pushes it forward by distanceBetweenObjects times objectsToTile.Length, and enqueues it again. When randomizeOrder is on, it may then pull the front out, shuffle the rest, and put everything back with the old front first. Finally it walks the remaining queue entries and places each one at the front's coordinate plus distanceBetweenObjects times a running counter. It also checks whether the last follower has passed minimumValue once m_NumRepeats exceeds numberOfSingleRepeats, and if so it disables itself and raises RepeatorCompleted. An earlier routine does the same follower layout from a firstObj.

The logic is fine. The trouble is the names. The front is called o, the wrapped transform o2, the follower o3, the held-aside front o4, and the counters are x in one place and z in another. The same role gets a different letter depending on where it appears. So the stop condition, which compares z against objectsToTile.Length and tests o3's position, reads as noise. x is especially misleading because it sits next to code that branches on the X axis.

I'll rename by role. The transform taken from the head of the queue becomes front. The one dequeued and pushed back becomes wrapped. Each transform laid out behind the head becomes follower in both methods. The transform removed before the shuffle becomes keptFront, since it is put back first. Both counters become index. I'm not extracting the three near-identical axis branches into a helper, though the repetition invites it. That would change structure, and it would make a review that should be purely mechanical much harder to check. Renaming alone keeps every expression and every comparison as it is.

The risk in a C# rename is scoping. A local's scope covers its whole enclosing block, not just the lines after its declaration. So a new name must not clash with any local in an enclosing or nested block of the same method. front is declared at method level in the per-frame method, and index is declared there after the for loop that uses i. I need to check that neither name is already used anywhere in that method, including inside the loop or the shuffle blocks. I also need to check the setup method for an existing index or follower. wrapped and keptFront live only inside their if-blocks, so they only need to be unique there. A field with one of these names would just be shadowed, but I'll look anyway, because shadowing would hurt readability, which defeats the point.

Beyond that, the comment about rereading the front after a wrap on the loop's last pass still applies word for word. The end-of-queue check keeps comparing the counter against objectsToTile.Length after the increment. The counter still starts at 1 in both places. Nothing outside the file refers to these locals, so no other file needs to change.

A test should pin down that behavior is identical. I'd drive the component for a fixed series of frames with a fixed deltaTime, on each axis and with useGlobalPosition both on and off. I'd record every transform's position and the queue order, and compare them against the current results. I'd also cover numberOfSingleRepeats set to a small count, to confirm the component still disables itself and fires RepeatorCompleted on the same frame. Randomized ordering needs a seeded Random so its output can be compared.